The SAUCE metadata editor today has only its default setup, which hides the Cancel button, and nothing opens it already filled with an existing record. A user who wants to look at or change a file's SAUCE metadata needs the dialog to show that file's current values: title, author, group, creation date, version, ID, type info, iCE colours flag, data type and file type. The status bar should also name the file and give the page's current size in columns and lines. Dates should appear in a single readable form.

The form has a default constructor that sets up the controls and hides btnCancel, but nothing loads a record into them. I am adding an overload that takes an ISauceMeta, the file path, and the page's column and line counts. It chains to Me.New() so the default setup still runs first. It casts the record to SauceMeta so it can reach helpers like ByteArrayToString, ExamineBit and BindDataTypesToComboBox, then fills each text box. The status bar shows just the file name, through IO.Path.GetFileName, with the page size in brackets. Taking cols and lines from the caller, not from TInfo, matters because the record may be stale next to the page being edited.

The date field needs care. SAUCE stores CCYYMMDD, but a date typed as MM/DD/YYYY can also end up in CreatedDate. I try an exact parse against both patterns with the invariant culture and show YYYY-MM-DD. If neither pattern matches, the raw string goes in unchanged so nothing is lost. This needs CultureInfo and DateTimeStyles in scope, so I should check the file imports System.Globalization.

For the combos, I store eDt and eFT, bind the data types, select eDt, and call PropsCheck to set up the file-type list and the fields that go with it. Only then do I attach the SelectedIndexChanged handlers, so the handlers don't fire while the form is being filled and overwrite eFT. m_Controls gets the editable text boxes, probably for validation or dirty tracking, and that use still needs a look. A test should pin down the date display for both stored forms and for an unparseable value, the status bar text, and that the chosen file type survives the constructor.